The AIS module misbehaves in two ways. A restart-style call starts listening for AIS data even when the module is disabled. Also, a canvas that already has an "AIS" layer never gets AIS targets drawn. Disabled modules should stay quiet, and every registered canvas should show AIS.

Inside the `_SyncRoot` lock, the method near the top calls `StartListening()` unconditionally. So whatever path reaches it turns the feed back on even when `Enabled` is false. I'll guard the call with `Enabled` so a disabled module stays silent. I'd rather do that here than inside `StartListening` itself, because other callers probably depend on it starting regardless. That still needs a look before I'd move the check.

The canvas registration adds the canvas to `_CanvasList` if it isn't already there, then looks up the "AIS" layer. Only when that layer is missing does it create a layer with a shape and add it. If another canvas or module already created an "AIS" layer, the new canvas never gets an `AISShape`. I'll record whether the canvas was newly added. When the layer already exists and the canvas is new, I'll add `new AISShape(canvas)` to that layer. Re-registering the same canvas must not stack duplicate shapes.

Tests should cover three things: the restart method does nothing while disabled; a first registration with a pre-existing layer yields exactly one shape; and a repeat registration adds none.